The bank/cash entry screen has several problems. Running totals never update because the code looks for column headers the current template no longer uses. Workbooks with only one sheet skip grid setup. Date validation rules are set up wrongly. The "next comment" search never reaches the last row or column. After one failed cell edit, later edits can misbehave. The trimmed input is also not saved before processing. I'd like all of these fixed so totals, validation, navigation and processing work on the current template and on single-sheet files.

I see a set of separate faults, all in the same form. First, the totals. The cell-change handler recomputes totalCredit and totalDebit only when the row-1 header of the edited column exactly equals "Payment/Withdrawal" or "Receipt/Deposit". The template now labels these columns "Payment/Withdrawal_Local Currency" and "Receipt/Deposit_Local Currency". Because the match is exact, neither branch ever runs, and only the record count and the closing balance change. I'll update both literals and the comment above them. I'll leave the exact-match style alone and not switch to StartsWith, because a prefix match could also catch a foreign-currency column with a similar name.

Second, the load handler. It calls ResetStatusColumnBackColor and SetDataTypeOnSheet only when args.GridCollection.Count is greater than 1. The comment says this was meant to spot the company template by its hidden list sheets. A user file with a single sheet therefore gets no status colouring, data types or validation. I'll lower the threshold so any workbook with at least one sheet is set up, and I'll keep the null check. Before relying on this, I need to confirm that the setup code doesn't depend on those hidden list sheets existing. If it does, a one-sheet file will fail in a different way.

Third, the date validation on the invoice and instrument date columns. FirstFormula is built from DateTime.MinValue.ToString(). That gives a culture-formatted date-time string, which the spreadsheet does not read as a usable number. A "greater or equal" date rule needs a serial value, and "1" is the first date serial, so that is the minimum I'll use. Similarly, the Date column in the summary DataTable is typed DateTime. Values read from the sheet are probably not always clean DateTime objects, so filling that column can fail. I'll make it a string, and I still need to check whether any code reading that column expects a DateTime.

Fourth, the comment navigation. It loops from the current indexes while rowIndex < totalRows and columnIndex < totalColumns. Range indexes are 1-based, so the last used row and column are never checked, and a comment there is unreachable. Changing both bounds to <= fixes this, provided the used range starts at row and column 1. I think that's probably true for this template but should confirm it. Fifth, when the cell-change handler throws, it logs and shows the error but leaves cellValueChangedEventTriggered set. That guard probably blocks or skips every later change event. I'll clear it in the catch block.

Last, on the successful path the Ledger_Name values are trimmed, but the input file is never written back before PreProcessorLoader.ReadData reads from inputFolderPath. So the loader may see untrimmed data. I'll save the input file to that folder right after trimming, only within the showSuccessPopUp branch.

Tests should check the following:
- Editing a cell under each of the "_Local Currency" headers updates the matching total label.
- A one-sheet workbook gets the status colouring and validation.
- A date before the minimum serial is rejected, and normal dates are accepted.
- A comment in the last used row or column is found.
- A forced exception in the change handler doesn't block the next edit.
- The file the loader reads has trimmed ledger names.